The MCDM navigation panel's presenter refers to the application's main container through a short, partly qualified name, which breaks as the NavGroup views are reworked: it does not reliably compile or bind to the intended container. The panel's tree presenter must be built with, and registered as the global tree service in, the one main container other screens use.

Right now the presenter builds a CustomizedTreeListPresenter with Common.MainContainer.Instance and then registers that same presenter as INavTreeListService on Common.MainContainer.Instance.Services. C# resolves the leading Common by searching outward from Lorleno.Client.MyPredictor.Views.NavGroup. So if any enclosing namespace along that chain holds something called Common, that one wins before Lorleno.Common is reached. I still need to check whether such a namespace exists now. Either way, the name is fragile and can fail to compile or point at the wrong type.

I'll fully qualify both uses as Lorleno.Common.MainContainer.Instance. That is clearer than a using alias, and adding a using for Lorleno.Common and writing MainContainer bare might collide with other names. Both uses must change together, because the constructor argument and the service registration have to refer to the same container. I'll also drop the FormulaSetup using, which this file probably does not need, and confirm nothing here uses it. A test should check that, after loading, the INavTreeListService resolved from that container is the same presenter passed to the MCDM tree's LoadData.